Paged ERP stock queries for this S3 V65 sync return inconsistent pages. When the same SKU appears in many rows (one per warehouse, shop SKU, shop storage, or batch), rows can repeat on one page and vanish from another, so a full sync misses or duplicates stock records. Paging should give every row a fixed position, so that walking through all pages returns each record exactly once.

Both paged stock queries wrap their SQL as a derived table "y" and pass "y.skuid" to db.AddSelect as the ordering for paging. The old comment already says the problem: skuid is repeated for every warehouse. In the second query the grouping is by product, shop SKU, shop storage and the batch fields (GoodsNumber, ProduceDate, ValidDate), so skuid repeats there as well. Ordering by a key that isn't unique lets SQL Server put tied rows in any order, and the order can differ between page requests. Each page request runs its own query, so pages can overlap or leave gaps.

My fix is to extend each order key until it probably identifies a row. For the first query that is skuid, stockId, ecSkuId, ecStockId, JobNumber, productionDate, effectivePeriod. The second query gets the same key minus stockId, which I leave out because it seems to cover a single shop's storage. I need to check that these aliases exist in each inner select, and probably that AddSelect puts the string straight into ORDER BY/ROW_NUMBER. A test should page through a SKU that has several warehouses and batches and check that the union of all pages equals the full result with no duplicates.